A view-model source file in Renmevik.ViewModel.Media still imports several namespaces it probably no longer uses: DataLib, Drawing, Presenter.Command, PresenterViewModelBase.Common, Component.Renderer and ViewModelCommon. Its imports should list only what it needs, so its real dependencies are clear.

The file opens with a long block of using directives. Some of them, including Renmevik.DataLib, Renmevik.Drawing, Renmevik.Presenter.Command, Renmevik.PresenterViewModelBase.Common, Renmevik.Component.Renderer and Renmevik.ViewModelCommon, look left over, probably from code that has since moved into separate Media types. I want to drop those six and keep the rest, such as Renmevik.Common, Component.Media, Library.Base, Math, Model.Drawing, Model.Presenter, WindowsX, System.IO, Reporter and Common.Filtering. Before I remove each one, I still need to check that nothing in the file resolves through it. I could instead fully qualify the few names that might depend on these namespaces, but if nothing uses them that adds noise for no gain.

A plain name search is not enough. Extension methods are found only through their imported namespace, so a removed using can break a call that never names the namespace. Removing one can also change which type a simple name binds to, or how an overload resolves, if the same name exists in a namespace that stays. A clean build plus the existing view-model tests should confirm that nothing changed. Whether any project references can be dropped as well is a separate check.